When a linear-zero constraint is imported with a positive second field, it comes out as "less than or equal". CBC constraints only have two directions, less than and greater than, and their numbers go straight to the tie draws library. Imports should produce strict "less than".

Import treats a zero third field as a linear-zero constraint. A positive second field currently becomes LessThanOrEqual, and anything else becomes GreaterThan. The CBC comparator now only offers LessThan and GreaterThan, numbered 0 and 1, and those numbers are what the tie draws library receives. The example study also describes its constraint as "Price less than zero". So the or-equal value no longer fits. It probably belonged to a wider comparator that also served respondent filters, and those filters now have their own enum. I am mapping a positive second field to LessThan. I keep the two-way ternary rather than adding a separate equal case, because an imported linear-zero constraint has no third direction. The summary comment must say LessThan too.

Any callers or views that still refer to LessThanOrEqual need a look. A test should check two imports. (2, 1, 0) should give a linear-zero constraint on attribute 2 with LessThan. (2, 0, 0) should give GreaterThan. A nonzero third field should still give a level constraint.